The log-archive test asserts that trace lines written before tracing is enabled and after it is disabled never reach Configuration.log, but it checks for the bare words "before" and "after". Those words can easily show up in other text in that log, so the test can fail for reasons unrelated to the trace toggle. The markers should be distinctive enough that the check means only what it claims. The way ApplicationService builds its configuration version also has no test today: the with-revision and without-revision forms should be covered so a change to either is caught.

The archive test writes three trace lines through the "CommandLogger" logger. One comes before EnableConfigurationTraceLogging, one between enable and DisableConfigurationTraceLogging, and one after disable. It then reads Configuration.log from the compressed archive. It asserts that "-> SETHOST0" is present and that "before" and "after" are absent. The trouble is those two checks. DoesNotContain is a plain substring test, so any other occurrence of "after" or "before" in that file would fail the test. That could be a layout element, some message or a word like "hereafter", and none of it would have anything to do with whether tracing was toggled correctly.

So I am renaming the markers to TRACE-BEFORE-ENABLE and TRACE-AFTER-DISABLE. I change both the Trace calls and the assertions so they stay in step. I could have matched the full "-> before" strings instead. Uppercase, hyphenated tokens are less likely to collide with anything, though, and they say what each line is meant to prove. The SETHOST0 check stays as it is, since that marker is already distinctive.

I also want coverage for ApplicationService.BuildConfigurationVersion, so the file needs the AdmConfigurator.Models.Application.Service namespace. The test should pin both branches. With true, the result equals new Version(1, 0, 0, 0). With false, it equals new Version(1, 0, 0). Version equality treats an unset revision (-1) as different from 0, so the two assertions tell apart the four-part and three-part forms, not just the major number. The expected 1.0.0 probably comes from the assembly's own version as built. If the project's version number changes, this test would need updating, and that is worth knowing.

In the same spot, the test that set logDirectory to an empty Logs folder goes away. It asserted that GetRecentLogDirectory and CompressRecentLogDirectoryAsync both return null. It swapped the shared LogManager configuration variable in a try/finally, which is global state that other tests in the class also touch. Whether the no-logs case still needs coverage somewhere else is something I still need to check. No production code changes here; this is purely test work.